The Backblaze B2 file-server class does not line up with the rest of its chain-of-command plumbing. Its wrapper methods (intDeleteBucket, ListFiles, intListFiles, getFileId, DeleteFile, intDeleteFile) call stack-tracking and helper routines under short, unclear names that do not match what the helper class and the sibling Backblaze files now use. The error-handling paths also refer to the error class's id under an outdated name. I want the class to build and to dispatch to registered extensions exactly as its sibling methods do. When B2 returns an error, the logged message should still show the error's code and message.

Each wrapper in this class follows the same pattern. If the matching list on AODXBackblazeB2CoCHelper is empty, it runs the base implementation directly. intDeleteFile, for example, falls back to a method called fau. If extensions are registered, it fetches a per-method stack of ints through fbl, pushes 0, and calls a helper such as gkt, gku, gkv, gkw, gkx or gky. In the finally block it pops, and once the count is zero or below it clears the stack through fbm. The meaning of these short names is unclear, and they are the problem. The helper class and the other Backblaze files now use different names.

The neighbouring files show what the rest of the code expects. In the helper, GetBucketIdFromName, SetPath, GetPath, UploadFile and intUploadFile all fetch their stack with @instance.__getcallstack(name). The RenameFile and intCopyFile wrappers in another file use __getcallstack and __removecallstack and call helper methods named after the wrapped method itself, such as AODXBackblazeB2CoCHelper.RenameFile. So I will point every wrapper here at __getcallstack and __removecallstack. I will call the helper statics by the method's own name: intDeleteBucket, ListFiles, intListFiles, getFileId, DeleteFile and intDeleteFile. The intDeleteFile fallback will call _intDeleteFile, which matches the _RenameFile and _intCopyFile fallbacks. I could keep the short names as thin aliases instead. I am not doing that, because two spellings for the same stack lookup would let the helper and the wrapper drift apart again, and the stack must be one shared object for the chain index to work.

The error paths in intCreateBucket and intDeleteBucket deserialize the JSON body with AODXBackblazeB2Error.__k_AODXBackblazeB2ErrorId. The other Backblaze files switch to __k_EVVINEXBackblazeB2ErrorId, so the error class probably exposes its id under that name now. I will use the same constant here. The cast to AODXBackblazeB2Error and the logError call that formats code() + ": " + message() stay as they are.

On edge cases, the stack logic has to keep its shape. A nested or re-entrant call on the same method pushes again. Only the outermost finally should remove the stack, which is why the check is Count <= 0 after the pop. I am not touching that condition, only the name of the routine that removes the stack. When no extension is registered, the early return must still reach the base implementation without creating a stack.

Something still needs a look. The helper's static signatures take an EVVINEXBackblazeB2 instance, while the class these wrappers live in is AODXBackblazeB2. I need to check that the instance passed as this fits those parameters and that both names resolve to the same class. Any other wrappers in this file that still use the short names also need the same treatment.

Tests should cover a few things. Registering a chain-of-command extension on intDeleteBucket, ListFiles, intListFiles, getFileId, DeleteFile and intDeleteFile should invoke it, and calling next should reach the base body. With nothing registered, intDeleteFile should run _intDeleteFile directly. After a call returns, and after a nested call unwinds, the per-method stack should be cleared. A failing bucket create or delete that returns a JSON error body should log "code: message" instead of dropping into the catch.